Several items in the navigation drawer do nothing when tapped: User Master, Dealer Master, Set Multiplier, Client Master and My Profile. Only entries like the minimum amount configuration open a screen. Each of these items should open its own screen, so users can reach these parts of the app from the menu.

The navigation item handler is a switch on the selected item's resource id. Each handled case calls ShowScreen with a new fragment instance, as nav_min_amount does with MinimumAmountConfigurationMaster. The handler still returns true afterwards. Ids with no case fall through and nothing happens, so these five drawer items are dead. I'll add cases for nav_user_master, nav_dealer_master, nav_set_multiplier, nav_client_master and nav_my_profile. Each follows the existing ShowScreen pattern rather than opening separate activities, so navigation stays consistent with the current screens.

Set Multiplier opens a dealer list (DealerListForSetMultiplier) rather than an edit form, because a multiplier belongs to a particular dealer. The menu ids must exist in the drawer menu resource. The five screen classes also need to exist and be usable as ShowScreen arguments; I still need to check that. A test should tap each new drawer item and confirm the matching screen is shown. It should also confirm that existing items like the minimum amount configuration still open their screens.